The request info card service compares protection and frequency settings against enum members that do not match the ones used elsewhere. A protected info card should refuse field updates, but the check tests the wrong `ThreeState` value. The request-template frequency checks also use request-specific names instead of the shared `FrequencyType` members that the worksheet, sample, plate and assignment-frequency code now use. Please align this file with the shared members. A protected card must block edits, a "once" profile must not be assigned twice, and manual adding must follow the same rules as the other modules.

`UpdateInfoFields` loads the card through `FindFast` and throws the "InfoCardProtected" business exception only when `IS_PROTECTED` equals `ThreeState.Custom`. Protection is a yes/no notion, so the meaningful comparison is against `ThreeState.Yes`. As written, a card marked protected in the ordinary way probably slips through and gets its fields rewritten.

The frequency checks have the same kind of problem. The assign loop uses `FrequencyType.OncePerRequest` to decide whether `AlreadyAssignedInfoProfile` blocks a second card. The manual-add availability query accepts `MoreThanOncePerRequest` or `OncePerRequest`. The rest of the code now settles on one vocabulary: `Undefined`, `Once`, `Always`, `Manual`, `Custom`, `TimeBased` and `CountBased`. The worksheet and sample code already filter manual-add candidates on `Manual` or `Once` and use `Once` for the "assign twice" guard. I am mapping the once-per-request meaning to `Once` and the multiple/manual meaning to `Manual`, so request behaviour matches sample and worksheet. I am not introducing request-local aliases, because they would reintroduce the drift.

The empty-list behaviour of the availability check stays as it is, and so does the error text built from `SHORT_DESC`. The other request file that offers profiles also needs a look to confirm its mapping is consistent with this one.

Tests should pin down four things. A card with `IS_PROTECTED` set to Yes throws on update. A `Once` profile already on the request produces the "InfoCardCanNotBeAssignedTwice" error. `Manual` and `Once` profiles pass the availability check. `Always`, `TimeBased` or `CountBased` profiles are rejected for manual adding.